Log lines that mention a reflected method or a set of objects have no consistent, readable form. We want a method rendered as its full type name, its name and its parameter type names, and a set rendered as a bracketed list where null items stay visible, so log output is easy to scan.

This static extensions class already has a helper that turns a stack frame's method into "Type.Method" and falls back to "unknown" when there is none. That is fine for caller tags, but it drops the namespace and the parameters. It can't tell overloads apart, and it doesn't help when I already hold a MethodBase from reflection. Sets of objects have no shared formatter either, so call sites probably build their own strings, each in its own way. I'll add two small extension methods beside the existing one. They are extensions so they read naturally at the call site.

For a method, I'll use DeclaringType?.FullName and join the parameter type Name values with ", ". That keeps each line short and still shows the overload. A dynamic method has no declaring type, so it just ends up with an empty prefix. For a set, I'll accept IEnumerable<object> and write a null item as "null" so that one null doesn't throw. An empty set prints "[]". The file probably needs to import System.Collections.Generic, so I should check its using directives. Tests should cover an overloaded method, a parameterless one, an empty set and a set that contains a null.